The game-host setup code that builds the scene-loading object keeps the component in a local variable and copies it to the `_sceneLoad` field later. Every consumer wired afterwards reads the local, not the field. This works, but it gives the same object two names, so a reader has to check that they always match. I want the construction to use a single reference, so that every component wired to the scene loader plainly gets the same instance the host stores. Behaviour should stay exactly as it is.

Right now the setup method adds a `SceneLoad` component to the "SceneLoad" object and holds it in a local `sceneLoad`. It sets `_insideScene` to "CoffeeShop" and `_outsideScene` to "Street" through `Engine.SetField`, then assigns the local to `_sceneLoad`. Later it passes the local into the `_sceneLoad` fields of `freezeLogic`, `musicController` and `soundManager`. Field and local hold the same instance, so nothing is broken. The cost is readability, plus the risk that someone later reassigns one name and not the other.

I'll assign the result of `AddComponent<SceneLoad>()` straight to `_sceneLoad` and drop the local. The two `SetField` calls will target `_sceneLoad`, and so will the three wiring calls. I could instead keep the local and assign the field later, but that keeps the duplication I want gone. Moving the field assignment earlier is the small, direct fix. Order matters only in that `_sceneLoad` must be assigned before anything reads it. Assigning it on the `AddComponent` line makes that true for every later use in this method.

No other code changes, since the field already existed and the local was private to this method. I should search the method for any remaining use of the lowercase `sceneLoad` that I miss, which would be a compile error and not a silent bug. As for tests, one existing or new test should check that the instances injected into `freezeLogic`, `musicController` and `soundManager` are the same object as the host's stored scene loader. It should also check that the inside and outside scene names still read "CoffeeShop" and "Street".